The gacha model still refers to product labels by their older names: the gold tutorial pull, the plain gem and gold pulls, the ten-step box gacha, the stepped multi-pulls, the discount pull and the seventh ticket gacha. The product label set is now named by currency, pull count and step, so these references no longer line up and the gacha code will not build against it. Each reference should point at the label that means the same product under the new naming, so that pricing, purchase-count and step checks behave exactly as before.

Today this part of the gacha model picks product labels by the older names. The tutorial gold lookup passes ProductLabel.GoldGachaTutorial into GetSakashoProductLabel. GetCanPurchaseGachaTimes chooses ProductLabel.GemGacha for gem currency and ProductLabel.GoldGacha otherwise. Two switch helpers near the end classify labels. One returns false for BoxGacha1_301 through BoxGacha1_310 and TicketGacha7 and true for everything else. The other returns true for the ten box labels, GemMultiGacha2 through GemMultiGacha10 and GemGachaDiscount, and false for everything else.

As I understand it, the ProductLabel enum now uses names built from currency, pull size and step. So every old identifier here has to move to its counterpart, or this file stops compiling. The job is a rename, not a change in behaviour. GoldGachaTutorial becomes GoldFirst. GemGacha becomes GemOneNormal and GoldGacha becomes GoldNormal. The ten box steps become GemTenFirst through GemTenTenth. TicketGacha7 becomes Ticket7Normal. GemMultiGacha2 through 10 become GemOneSecond through GemOneTenth. GemGachaDiscount becomes GemOneFirst.

The pairing I most want to confirm is the discount one. The old name says "discount", while GemOneFirst says "first step of the single gem pull". That fits if the discounted pull is the step before GemMultiGacha2. I'll check the enum's comments or values to be sure it is the same product and not some other first-time label. The same care applies to the box gacha. BoxGacha1_301 through 310 map in order onto the ten-pull steps, so 301 becomes First and 310 becomes Tenth, and an off-by-one here would swap step pricing. It also matters whether these enum members carry explicit integer values that are matched against server data or master data. If they do, the renamed members must keep the old values, and I should check that in the enum itself rather than assume it.

I keep the switches as they are. There is no reason to turn them into ranges or flag attributes, even though the new names look like they could be grouped. A range check would quietly depend on how the enum is ordered. The explicit case lists keep each classification readable and let me check it line by line against the old list. In the second switch GemOneFirst goes at the end where GemGachaDiscount used to be. Case order makes no difference to the result, but matching the old layout keeps the review easy.

Beyond this file, any other place that names the old labels needs the same treatment. That probably includes the shop, the UI, and any string-based lookups of label names if they exist. A project-wide search is needed before I call this done. I leave alone the sound cue additions and the master data field that now reads shop_product_type as a plain int. They belong to other work.

A test should pin down that the behaviour is unchanged. The first switch should return false for exactly the ten GemTen labels and Ticket7Normal, and true for the rest. The second should return true for exactly the ten GemTen labels plus GemOneFirst through GemOneTenth, and false for Ticket7Normal, GemOneNormal and GoldNormal. GetCanPurchaseGachaTimes should pass GemOneNormal for gem currency and GoldNormal for gold. The tutorial path should ask GetSakashoProductLabel for GoldFirst on the entry's class.